The child-collection accessors on the SchoolClass model (admission applications, class registrations, class teachers, class timetables) no longer build. They await the DTO reader methods, but those readers now seem to return their collections directly rather than as tasks. The accessors should compile again and return the same rows filtered by SchoolClassFK. Callers that await them should not need to change.

Each accessor in the Children region, such as ClassRegistrationSchoolClassFKs, builds a " Where SchoolClassFK = " clause from EntryID plus the caller's sqlFilter. It then returns await DTO.ClassRegistration_X(...). The DTO _X readers probably return plain arrays or collections now, not tasks. The same move happens in sibling models: NfcCollectionNfcCollectorFKs assigns DTO.NfcCollection_X straight into an NfcCollection[]. Awaiting a non-awaitable value is a compile error, so these four methods break. The fix is to return the DTO result directly.

I could make each accessor non-async and wrap the result in Task.FromResult. Instead I keep the async virtual Task<ICollection<...>> signatures, because overrides and awaiting callers depend on them, and I only drop the await. The compiler will then warn that the async methods run synchronously. I accept that to keep the pattern the same across all the model classes, which get the same treatment. The query text, including how sqlFilter is appended, stays exactly as it is. A test should call each accessor on a SchoolClass with a known EntryID and check that the awaited result holds only rows with that SchoolClassFK. It should also check that an extra sqlFilter still narrows the results.